When someone stamps, the terminal sometimes records the wrong I/O value. It should depend only on that person's own stamps, but other people and other days in the same file change the result. The webcam photo taken at each stamp is also not saved where paths use "/" as the separator.

Right now, after the file is rewritten, the I/O value comes from splitting the whole `contenuto` on ";" and checking whether `UBound` is even ("pari" gives "I"). The file also holds rows for other people and other days, so every extra separator there flips the parity. I want to count only this employee's row with the new time added, which is probably `arryrighe(w) & ";" & ora`. The comment rule still holds: a row with two stamps has 3 separators and a row with three has 4. A test should stamp the same person twice while other rows exist and expect "I" and then the opposite value. It should also show that adding other people's rows does not change the outcome.

For the photo, `GetCurrentVideoFrame().Save` gets a filename, which goes to GDI+ unchanged, backslashes included. Other paths in the program are built with "\" and work through the file APIs, which map the separator. So I keep the same path string and only change how it is written. I encode the JPEG into a `MemoryStream` and write it with `File.WriteAllBytes`, rather than rewriting paths across the project. Form55 has the same `Image.Save` call for `FotoIdentificativa` and needs the same treatment through a stream. Tests should check that the jpg exists under `foto` after a stamp.